When the desktop provider app starts, folders named in its settings (the app.config entries whose keys end in "Dir" or "Directory") may not exist yet. Later file operations that assume those folders exist then fail. Startup should make sure every such non-empty folder setting points to an existing directory.

At startup the code reads BaseUrl, then creates any missing data sources. For each one it calls Directory.CreateDirectory on the database file's parent folder and runs the matching .sql script. It then calls Settings.Load() and shows the login form. Nothing creates the folders that the directory-type settings refer to, so a fresh install or a user-changed path can leave them missing. I'll add a static method that walks ConfigurationManager.AppSettings.AllKeys. For each key ending in "Dir" or "Directory", it reads the value through Settings[key], not the raw app.config value. That way it honours what the user stored, falling back to defaults. It creates the folder unless the value is an empty string.

The call has to come after Settings.Load() so the user's values are in place. Directory.CreateDirectory does nothing if the folder already exists, so no separate existence check is needed. Empty values are skipped because CreateDirectory rejects them. I probably still need to check how Settings[key] behaves for a key with no stored value, to be sure it returns the default and not null. A null value would slip past the empty-string check and make CreateDirectory throw. The suffix match is case-sensitive, so a key ending in "dir" won't count. A test should confirm that missing directories get created, that existing ones are left alone, and that keys with empty values are ignored.